While debugging, there is no easy way to inspect game data from the debugger: list every cached scriptable item, find the highest bonus each stat reaches across all equipment, or sample the weapon damage curve. I want these available to call during a debugging session.

Right now HB only has runtime helpers like the stopwatch accessor, and nothing I can call from the immediate window to look at game data. The actual extraction work belongs with the other reflection and asset-dumping code, so the helpers go in DataExtractor. DumpAllScriptables logs each cached item. MaximumStats reflects over the public int fields of StatStruct and takes the max of each field over every ScriptableEquipment's _bonusStatArray. DefaultIfEmpty(0) covers an empty cache. CurveProbe evaluates a curve at each whole number up to an end point.

In HB I only add thin private static wrappers marked DebuggerNonUserCode. They sit in their own region, so they stay easy to find while staying out of the way. The weapon curve wrapper reaches through GameManager._current, so it is only valid once a game is running. I sample it up to 65. Separately, the launcher's single RunFrame after Chainloader.Start probably isn't enough for the assets to settle, so I'm running 60 frames there before Boot.